Several gameplay singletons and the tile path misbehave. A second copy of a manager or controller destroys itself but still takes over the shared instance, so the surviving object loses its role. A path tile with no free neighbour makes the next placement fail instead of quietly placing nothing. Reusing the oldest tile can place extra tiles. Music may not keep playing after a stop followed by a play. The game should behave predictably on scene reloads and in tight corners, and tests should hold that in place.

Right now every Awake in these singletons (TileManager, PointsTextController, GameController, SphereController and others) calls Destroy on a duplicate and then sets Instance = this anyway. The destroyed object becomes the instance. I'll make the assignment the else branch so the first instance stays. In the diamond test I build a second PointsTextController with an empty textObjects array. With the fix it is discarded, and the original still shows the +5. Without the fix the points text would go through the empty one.

In TileManager, when every neighbour fails the strict test and the 10-unit raycast fallback also finds nothing, available is empty and available[i] throws. The fix is to re-enable currentT.myBoxCollider and return without placing a tile. The test puts tiles 1, 2 and 3 around the current spot, calls PutNextTile, and then checks that tile 17 keeps an enabled collider and that tile 18 does not exist. Also, Next hides a still-active oldest tile and then calls NextNewAlg again, so one placement can move currentTile by more than one. I'll drop that recursive call and simply reuse the hidden tile. To pin this down, the test seeds Random with 0, reloads scene 1, calls NextNewAlg twenty times, and asserts that the live tile numbers are exactly 8 through 37.

For the music, the test calls StopMusic and then PlayMusic, waits 1.5 seconds, and expects music to still be playing. My guess is that a fade started by the stop can silence the restarted track. I still need to look at AudioManager to confirm that. PointsTextController should track one move coroutine per text and stop the old one before reusing that text.